In the Trade contract serializer, the temporary buffers for the StopLossMethod and TakeProfitMethod fields have indexed, prefixed names such as tmp_0_StopLossMethod and tmp_1_TakeProfitMethod. These names are hard to read and give no hint of what the variables hold. Give these locals clear, descriptive names so the serialization code is easier to follow and review. The bytes written to the wire must stay exactly the same.

For each of the two string fields, the serializer first checks its dirty bit. The TakeProfitMethod check tests m_DirtyBits[5] & 32. It then writes the field id (1569 for StopLossMethod, 1601 for TakeProfitMethod). Next it encodes the string as UTF-8, using an empty array when the value is null, and writes the byte length followed by the bytes. The only problem is the local names tmp_0_StopLossMethod and tmp_1_TakeProfitMethod. The numeric prefix and the "tmp" tag add noise, and the intent is unclear. I'll rename them to stopLossMethodBytes and takeProfitMethodBytes, which say what the variables hold. I'm not pulling the shared length-prefix logic into a helper. The existing comments already tie the two blocks together, and a helper would be a structural change when what's wanted is a readability fix that leaves behaviour alone.

Nothing else should need to change. Each variable is scoped inside its own if block, so the new names don't collide with anything. I'll still take a quick look for other generated blocks that use the same tmp_N_ pattern, in case consistency calls for renaming those as well. The comment about null and empty strings both writing length 0 stays true and stays in place. A round-trip test should confirm that the output bytes for both fields match for a non-null value, an empty string and null. It should check the id, then the length prefix, then the payload.